The rewarded video gives 10 coins as soon as it starts playing. A player who skips or closes the ad early still gets paid. Coins should be given only when the ad is watched to the end. Skipped or failed views should leave the balance unchanged.

Right now the coroutine in VideoAD turns on the suitcases and waits a second. It then calls Advertisement.Show("rewardedVideo") and at once adds 10 to the saved "CoinNumber". Show returns straight away and nothing waits for the result, so the reward is paid whatever the player does with the ad. I could try to wait or poll inside the coroutine, but the ads API already takes a ShowOptions with a resultCallback. Paying from that callback ties the reward to the reported outcome and keeps the coroutine as it is.

Inside the callback I add the 10 coins only when the result is ShowResult.Finished. Skipped and Failed add nothing. The coin write stays as read-plus-ten, starting from 0 when no balance is stored. The Player still reads the balance only in Start, so that behaviour does not change. The test harness needs a way to set the ad outcome, with Finished as the default. The test should click WatchVideo with the outcome set to Skipped, wait past the one-second delay, and check the balance is still 5. It should then set Finished and check the existing +10 behaviour.